Three printer-command bugs need fixing. When a receipt starts with blank lines, the first printed line overwrites the feed already counted for those lines, so they are lost. Character size commands return nothing for any valid height or width between the lower and upper limits, so normal enlarged fonts never reach the printer. The page-mode width survives a reset of the command builder's cursors and buffer, so a later job can inherit the last page-mode width. Leading blank lines should be kept, size commands should work for every valid value, and a reset should clear all cursor state.

In the line-feed calculation, the first-printed-line branch assigns iUnitFeedCount directly. It sets it to the ascent minus the device baseline from m_objDeviceCapabilityStruct.GetBaseLineDots, or to 0 when the ascent does not exceed the baseline. Any feed already built up from earlier lines, such as leading blank lines that added GetLineFeedDots, is thrown away. I will make the branch add the excess instead of assigning it, and drop the else that zeroes the count. Then ascent 24 over baseline 21 still adds 3 dots, ascent 18 adds nothing, and the blank-line feed stays. The comment needs to say this too.

In the character-size code, height and width each go through a three-way chain. The first test clamps to 1, the second clamps to GetMaxTimesFontHeight or GetMaxTimesFontWidth, and the final plain else returns an empty byte array. That final branch catches exactly the in-range values, so every legal size produces no command. I will narrow the else to a negative check. The first condition's exact test needs a look, because if it already covers negatives, the new branch probably never fires. That is harmless, and it keeps a guard without changing the shape of the code. The same fix goes in for width.

The reset routine clears m_iWidthCursor, m_iWidthCharCursor and m_iHeightCursor and rebuilds m_objBufferData, but it leaves m_iPageModeWidth alone. I will zero it there with the other cursors. Tests should cover several things. Two leading blank lines before a tall first line should give both line feeds plus the ascent excess. A short first line should keep only the blank-line feed. Sizes between 1 and the maximum should produce non-empty commands, with values past the maximum clamped. After a reset, the page-mode width should be 0.